When a panel is resized, its outer bounds do not follow the rectangle passed to ReSize. The item area moves to the new size, but the panel rectangle keeps its old value and is only rescaled again. The panel's own bounds should match the new rectangle, scaled for the platform.

In ReSize, ItemsRectf is built from the rectf argument minus Padding and then scaled by PlatformSpec.Scale. Rectf is assigned from Rectf.Scale(...), which reads the panel's current property, not the parameter. The argument never reaches the outer rectangle. Each resize also rescales the stale value, so when Scale is not 1 the bounds probably drift further with every call. The cause is a casing slip between Rectf and rectf. The fix is to scale the incoming rectf, the same way ItemsRectf is derived from it.

Center is computed from ItemsRectf, so it stays correct either way. Anything that reads Rectf after ReSize probably depends on this, such as drawing or hit testing, and still needs a look. A test should call ReSize twice with different rectangles and a non-unit scale. After each call, Rectf should equal that call's rectf scaled, and it should not build up across calls.